After a user signs in through the SOFT/SIGN job, a later USER/QUERYINFO refresh does not leave the current context showing that the user has signed. The refreshed user info should keep the signed flag set and the SIGN bit in the user level. Otherwise the rest of the app treats the user as unsigned.

The existing test signs once through SOFT/SIGN, then signs again and checks that the second attempt fails with ERROR_STATUS and respCode ALREADY_SIGNED. What it never checks is what happens to Engine.CurrentContext when the user info is queried afterwards. I think the QUERYINFO handling rebuilds CurrentContext.User and UserLevel from the response, and either drops the sign state or does not derive the SIGN flag from it. The fix probably belongs in that query path, or in wherever UserLevel is computed from the user record, so that Issign turns into the SIGN bit. That part still needs a look. Patching only the SIGN handler would not be enough, because any later query would overwrite its result again.

The test extends the already-signed scenario. It runs Jobs.Ok for USER/QUERYINFO with an empty QueryUserInfoRequest under the "uq" key. It then checks that CurrentContext.User.Issign equals 1 and that UserLevel & UserLevel.SIGN is non-zero. That pins both the raw field and the derived flag after a refresh. The test fake for QUERYINFO probably also has to report the user as signed once SIGN has succeeded, so that fake needs checking as well.